The StaminaTimer class, like many others in the project, has a comment above nearly every class, method and field that lists token, RID, RVA and file offset numbers. The comments say nothing about what the code does. They make the file harder to read, and they get out of date whenever the code moves. Please clear them out so that only meaningful comments remain, and keep the class's behaviour exactly as it is.

Right now StaminaTimer has one of these numeric comments on the class, on Awake, Start, Init, Update, SavePlayerStamina and StartSavePlayerStamina, and on the public timer and chat_repPoints_timer fields. None of them explain anything. The one comment that does explain something is in Awake, where it says the object survives scene loads so stamina keeps regenerating. That one has to stay. I want a plain cleanup: the comment lines go and no statement, signature, field or attribute changes. I thought about turning the numbers into doc comments or a tidier notation, but they describe nothing a reader or the build uses, so removing them entirely is the honest choice.

The same clutter is in the related classes, including StaminaTimerDisplay, LoadScene, EventManager, AbstaractEventDataHandler and AttendenceEventDataHandler. I'm doing them together so the codebase stays consistent. The edge cases are properties, where the marker runs to three lines with "(get)" and "(set)" entries, or two lines for a get-only property such as EventManager.Instance, and nested types such as the Data struct, which has one on every field. Any pattern-based sweep must only match these marker lines, so that explanatory comments survive, for example the clamping note in ShowTimer and the KeyNotFoundException warning in GetEventData. No new tests are really needed. The project should compile unchanged, and a quick check should confirm that each file's explanatory comments are still there and that stamina still regenerates and saves as before.